The credit-risk SDK cannot yet read the results of two server functions: the special-security risk parameter query (F10272) and the total-position build-up query (F1500). Without a way to receive their rows, the client cannot show or edit per-security limits such as maximum maintenance guarantee ratio and maximum guarantee weight. It also cannot list customers' positions with their liabilities and ratios. The SDK should be able to decode both replies into typed records.

This model file holds the sequential, ANSI-marshalled structs that responses are turned into byte by byte through BytesToStruct. It ends with a struct whose last field is TotalSloQuote. Requests for F10272, F10319 and F1500 are being added, along with commands that send them and view models for the UI. What is missing is a record layout for each reply. For F10272, the response's ReadData sizes records with SizeOf(QryCredSpecStkData), so that struct has to exist here.

I am defining two structs. The first is QryCredSpecStkData: the ETFType char ('0' stock, '1' ETF), a seven-character StockCode marshalled as ByValTStr, MaintFactMax and GuarFactMax as doubles, and an Int32 RowCount. The second is QryCrdtTotalPositionData: a 33-character CustomName, AssetAllocation, a CreditType char, LiabilitiesNum, a 33-character ContractNo, and an Int32 Scale in ten-thousandths. The view model presents Scale as a decimal RiskValue, that is, Scale divided by 10000.

Field order, string sizes and char width must match the server's wire layout exactly. Any mismatch shifts every later field and breaks record striding. Because SizeOf drives the count bound in ReadData, a wrong size either rejects valid bodies or misreads them. A test should marshal a known byte buffer with several records and check each field, including trimming of the fixed-length strings. It should also check the Scale-to-RiskValue conversion. The F1500 response class and the mapping into QryCrdtTotalData probably still need writing or a look.